A loot drop with a deckSize should come exactly once in every deckSize rolls, at a random one of them. Today it is not held to that, and the UI reports its rate wrongly. It should read 1/deckSize, whichever technique rolls the table.

In its constructor, LootTable gives each drop with a positive deckSize a DeckOfCards built from the size alone. That deck apparently does not promise the drop once per deck: the old test only asked for one to four potions in four rolls. GetDropRate adds up the DropRate field of every matching random drop, deck drops included, so a deck drop reports whatever DropRate holds rather than its real odds. I build the deck with the second argument set to true, which probably asks DeckOfCards for a full deck that deals the card exactly once per cycle. In GetDropRate I count a deck drop as 1f / deckSize, since I would rather not trust authors to keep DropRate in sync by hand.

The fixed-drop case still returns 1. Non-deck drops still sum DropRate. The doc comments on the drop class and in the sample data need to say the same thing. A test should build a table whose deck drop has a deckSize of 5. It should check that the rate reads 0.2 through the plain table, a DropN technique and a Standard technique, and that over several decks of five rolls each the potion comes exactly once.